The partner test for job 6 checks that a partner can be summoned from its slices, that a short slice stack is refused, and that a bonding can be raised. It never checks that a freshly summoned partner's talent tree can open a closed talent. Opening a talent spends crystals and goes through a server round trip, so a break there would pass unnoticed. The test should also open a talent on the summoned partner by the one-touch path, paid with common crystals, and confirm that the talent level rises and the crystals are spent.

Right now the job 6 test summons partner 2101001001 through PartnerListUIControl.OpenPartnerSelected. It waits until partnerService.GetMyPartnerByID returns it and checks that the slice item count is back to zero. Then it moves on to the bonding packet. The talent tree is never touched, even though a newly summoned partner is the natural case for a closed talent. I want to add that step between the summon and the bonding and rename the test so its name covers it.

I'll go through TalentTreeSystem the way the game does. I create it on a placeholder object, call OpenTalentTreeSystem with the summoned partner and a null second argument, and then call SendOneTouchOpenTalentNodePacket for sequence 2 with a callback that sets a flag. Building the request packet by hand would be shorter, but it would skip the client code that most probably breaks. The test first asserts that talent sequence 2 has lv 0, so it starts from a known state. It then gives exactly five crystals of item 1707000010. I'm assuming the cost is five common crystals and that item id is the common crystal. Both need checking against the talent data. Passing null to OpenTalentTreeSystem also needs a look, in case it dereferences that argument.

After the callback fires, the test should pin three things down. The flag is set, sequence 2 is now lv 1 on the same Partner object, and the crystal count is zero, so exactly the cost was taken. Reading lv from the cached Partner assumes the response updates that object in place rather than replacing it. If it gets replaced, I should fetch the partner again after the wait. The new code needs UnityEngine, System.Collections.Generic and System.Linq imports for the component lookup, the List and Single.